Varsity arenas on a campus never start matches on their own. An active arena in a campus area with an actual campus type should host a match of its sport whenever it has none, so varsity sports run without the player doing anything.

Today the arena's SimulationStep does its per-tick work, such as creating the mascot, but nothing ever creates a match event. As a result, m_eventIndex stays 0 and the arena never plays. I'll add a check at the end of the step. If the building has no event, is Active, sits in a park that IsCampus, and that park has a concrete campus type (not GenericCampus, which means no administration has set it yet), I scan the loaded EventInfo prefabs for one whose AI is a VarsitySportsMatchAI. That prefab must pass SupportEvents, and its m_sport must equal SportsToSportsIndex(m_sports). I create that event and stop at the first match. This mirrors the approach the main campus building takes for its academic year.

Edge cases: an inactive arena, an arena outside any campus, or an arena already hosting an event does nothing. A missing prefab for the sport simply creates nothing. A test should build a campus and an arena, run the simulation, and check that a match appears for basketball.